In the Operacao2Tests grid scenarios, clicking a row of grCot before Editar or Excluir is done by reflecting on the form's private grCot_Click handler. That couples the tests to a private method name. The tests should simulate a real cell click on the grid, the same way the other operation tests already do.

Right now the Editar step sets f.grCot.Row to 1 and Col to 0, then looks up "grCot_Click" with GetMethod using Instance and NonPublic binding flags and invokes it. The Excluir step does the same invocation but does not set Row or Col first, so it depends on the selection left over from earlier steps. Both calls break if the handler is renamed or wired up differently. OperacaoTests already has Marca, which sets Row and Col and raises the grid's Click event through Evento. That goes through the real event path, not a named private method, so I want to reuse it rather than copy the reflection code again.

Marca is Private Shared, so I'm making it Friend Shared so that Operacao2Tests can call OperacaoTests.Marca(f.grCot, 1, 0) at both points. That also fixes the Excluir click to an explicit row 1, col 0. The existing assertions still pin the behavior: "EX-77" loads into txNumeroExame after Editar, and after Excluir the count on RGL_HIST_EXM_CAGED is "0" and cell (1,0) is empty.